The SOCKS4 task wrappers (both BindAsync overloads and AcceptAsync) hook the caller's cancellation token to the running operation and never release that hook. If a caller reuses one long-lived token across many binds or accepts, each finished operation stays referenced by the token and can still receive a late Cancel. The hook should go away once the operation ends. Also, the Bind overloads that create their own socket always bind it to the IPv4 any-address. They should bind to an any-address that suits the configured proxy server endpoint.

Each of the three task wrappers calls Task.Factory.FromAsync with a begin lambda. The lambda calls BeginBind or BeginAccept with an out ICancellableOperation and then calls cancellationToken.Register(cancellableOperation.Cancel). The CancellationTokenRegistration this returns is thrown away. So the token keeps a delegate to the operation's Cancel for as long as the token lives. With a per-call token that does no harm, but a token shared by a whole connection or service collects one registration per bind or accept. That keeps finished operations reachable and lets a later cancel reach operations that are already done.

My plan is to declare a registration local before the FromAsync call, assign it inside the begin lambda, store the resulting task, attach a ContinueWith that disposes the registration, and return the task. FromAsync runs the begin delegate synchronously before it returns, so the local is already set when the continuation is attached. Both closures capture the same variable. I will not register before calling BeginBind, because the out handle does not exist until BeginBind returns. That ordering is the reason the existing comments give for registering afterwards, and I keep it.

On edge cases: if BeginBind throws, Register never runs and the local stays default. The continuation is attached only if FromAsync returns a task, and disposing a default registration does nothing anyway. If the token is already cancelled, Register calls Cancel at once on this thread and still returns a registration, so the later Dispose is harmless. If the operation finishes before ContinueWith is attached, the continuation simply runs straight away. ContinueWith is not synchronous by default, so Dispose runs apart from the cancel callback. That matters because Dispose waits for a callback that is already running. The continuation runs whether the task succeeded, faulted or was cancelled, which is what I want. I am ignoring the continuation task itself, since Dispose should not throw here.

Separately, the three Bind overloads that create their own socket call CreateBoundSocket(new IPEndPoint(IPAddress.Any, ValueTables.GetIntAt(0))). The port comes from a value table whose meaning is unclear, probably zero for an ephemeral port, and the address is always IPv4 Any. I am switching these to BuildAnyEndPoint(ServerIPEndPoint) so the local endpoint follows the proxy server's endpoint, presumably in its address family. I still need to confirm that this helper exists with that behaviour and chooses the same port as before. The overloads that take a caller-supplied socket are left alone.

The same wrapper pattern is also in the SOCKS5 bind and accept wrappers and in the generic connect and TcpClient connect wrappers. Those get the identical change so that all the task APIs behave the same way, and the stale comment saying the registration is never disposed has to go. In the socket receiver, the error path should also remove its timeout entry from ExpiringCache, since no receive is pending after a failure. That is the same kind of cleanup.

Tests should cover these points. After a bind or accept task completes and the token is then cancelled, the operation's Cancel must not be called. A token cancelled before the call must still cancel the operation at once. Cancelling during a pending bind must still fault or cancel the task as before. For the endpoint change, a client set up with an IPv6 server endpoint should create its local socket with an IPv6 any-address, and an IPv4 server should keep the current behaviour.